When the document model on the processor times out during extraction, the extraction context has no single place that reads the document and recovers by falling back to the fast readers. Per-group semantic extraction should honour a fast-reader choice, use the model otherwise, and on a processor timeout finish with the fast readers instead of failing.

Today the fallback to the fast readers after a processor timeout is done inline in another part of the pipeline. That path sets its `faster` flag before calling the helper, so table evidence gets marked as read page by page. I am also renaming that helper to `ReadWithFastReadersAfterTimeoutAsync` and reordering its parameters to page count, then error, then reader, and that call site needs the new order. The extraction context lacks the same behaviour. I am giving `ExtractionContext` a method that builds an `ExtractionRoutes` with the token and itself. If `useFaster` is already set, it reads through `ReadFasterPrepared`. Otherwise it tries `ExtractCore`.

I filter the catch through `Pipeline.ProcessorModelTimedOut(error, token)` so that other errors still propagate. Cancellation probably counts among those, though that depends on how the predicate treats the token. Like the existing path, I set `useFaster` to true before falling back, so that later reads in this context follow the reader that actually answered. The page count comes from `GroupScope.group.Pages.Count`. A test should make the model time out and check that the result comes from the fast readers, that `useFaster` ends up true, and that a non-timeout exception is not swallowed.